The synchronous Upsert on the translation repository may not persist the row, or may not fill in its key, before it returns. Callers that query by that key right afterwards can find nothing. Upsert should save the row and set TranslationDataK on the model before returning.

Today the authorization test covers the async paths. It checks that two translations for an object can be read back through GetAsync, ordered by CultureInfoK. The synchronous Upsert on the translations repository has no coverage. A fire-and-forget save, or a save that never copies the generated key back onto the model, would both go unnoticed. Either one leaves TranslationDataK unset or the row missing, and any caller that looks up the row by that key right after the call finds nothing.

I'll make sure the synchronous Upsert finishes its save and writes the key back into the model it was given. Other repositories probably share this path, and that still needs a look. The test should use a fresh ObjectIntK from QuestionnaireTests.NewCanK(), so the insert branch runs and not an update of an existing row. It should call Upsert without awaiting, then query by bye.TranslationDataK and check that exactly one row comes back, with Value "Bye".